The stock report shows administrative and purchase-ordered stock taken over all deposits, even when the report is run for one deposit. When a deposit is chosen, it should show that deposit's stock and its purchase orders due by the report's purchase-order date. Without a deposit, it should keep the all-deposit totals.

Today this model exposes AdministrativeStock and PurchaseOrderedStock, which probably sum over every deposit. The report carries a DepositId and a ReportPurchaseOrdersUntilDate, and the alarm-level check below already reads the report's deposit when there is one. The stock figures the report prints ignore that deposit. I mean to add two read-only properties that resolve this in one place. When DepositId has a value, they take _getDepositStock for the deposit and GetPurchaseOrderedStockByDeposit for the entity, deposit and date. Otherwise they fall back to AdministrativeStock and to PurchaseOrderedStock, with null read as zero.

I am not changing the existing properties, because other lists probably still want the totals over all deposits. The report template or its list columns then have to bind to the new properties, and that still needs a look. A test should check that a deposit-filtered report counts only purchase orders due by the date. It should also check that without a deposit the totals match what is shown today, and that a null purchase-ordered stock reads as zero.